The HiSilicon HS-SCCH decode success rate composer is out of step with the shared code it builds on. It still declares itself as coming from the CallProcessor_HIGH producer rather than the HiSilicon producer. It also still uses the old named parameters on the receive builder and on the shared composer's Create method, so it no longer lines up with the current shared API. The goal is for this composer to be attributed to HiSilicon and to compile against the shared base. Its behaviour must stay the same: single-carrier and dual-carrier rates are produced as before, and intervals with zero attempts go out of context.

Right now HspaHsScchDecodeSuccessRateComposer has a ComposerProducerIdentity of ProducerIdentity.CallProcessor_HIGH. OnActivate builds a Choice that combines BaseComposerTask with a Receive of HiSiliconGuHsdpaDecodingStatisticsInd. That Receive passes its filter as a named `id:` argument. When the decoding statistics arrive, the handler looks at HsdpaDecodingStatistics. With one carrier, it calls Create when AttemptFrm for entry 0 is greater than zero, and otherwise calls CreateOutOfContext. With two carriers, both entries need AttemptFrm greater than zero before Create runs. Create is called with the named arguments utc, mainCarrierAttempts, mainCarrierSuccess, secondaryCarrierAttempts and secondaryCarrierSuccess.

This HiSilicon composer is being moved onto the HiSilicon producer identity, and so are its siblings: the uplink happy rate, DSCH throughput, GSM cell identities and IMSI composers. The producer attribute should therefore be ProducerIdentity.HiSilicon. The shared Create signature now appears to use the names utcTime, carrier0AttemptCount, carrier0ValidCount, carrier1AttemptCount and carrier1ValidCount. With the old names, the named-argument calls would stop compiling. The `id:` label on Receive is dropped in the sibling composers too. Most likely that parameter is no longer called `id`, so I will pass the predicate by position, as the TD-SCDMA composers already do.

I could drop named arguments from Create altogether and pass everything by position. I will keep them and switch to the new names instead. There are five arguments, four of them integer counts, and two of those are nullable. Positional calls would make it easy to swap the attempt and valid counts without any compiler warning. Keeping the names also documents how SuccessFrm maps onto the "valid" count. Whether that mapping is right should be checked against the shared base, because a name alone proves nothing.

The filtering logic stays exactly as it is. A zero AttemptFrm on carrier 0 in the single-carrier case still leads to CreateOutOfContext. In the dual-carrier case, CreateOutOfContext happens when either carrier reports zero attempts. The single-carrier call still passes null for both carrier 1 values. The casts from the frame counters to int also stay, so nothing about value handling changes here. The other HiSilicon composers that reference HiSiliconIdentity need the same alignment onto ProducerIdentity and MessageIdentity. In some of them CreateIfChanged now needs int casts. Any other composers still tagged CallProcessor_HIGH should get a look as well.

A test should feed a single-carrier indication with a positive AttemptFrm and confirm that carrier 0 attempt and valid counts come out with carrier 1 null. It should also check that an AttemptFrm of zero gives an out-of-context result. A dual-carrier test should check both carriers' counts land in the correct slots, and that zero attempts on either carrier gives out-of-context. Finally, the test should assert that the composer is registered under the HiSilicon producer.